The UI self-test in the main window has fallen behind the windows and helpers it exercises. It still calls the revision comparison window, the redaction window and the redaction rebuild with their old argument lists. Its screenshots also go through a snapshot helper that takes no output folder, so the captures do not sit with the PDFs the same run writes. The self-test should build again, open each window with the document it is meant to show, and put every numbered capture into the run's output directory. Until then the visual regression pass cannot run at all.

The self-test walks through several windows in turn: the production tabs, the revision comparison, redaction, the OCR word review and document navigation. It verifies something about each one and takes a numbered capture, 40 through 44. Every capture goes through `SnapshotAsync(window, name)`, which has no output path. The PDFs from the same run, `ui-redacted.pdf` and `ui-reviewed-ocr.pdf`, are written with `Path.Combine(output, …)`. I want the images beside them, so I switch every capture to `CaptureWindowAsync(window, output, name)` and keep each existing name unchanged.

The other call sites no longer match the signatures in the project. `RevisionComparisonWindow` now takes two pane captions after the two jobs. I pass "Before" and "After" because the test builds `reworked` from `job` by adding "REVISION CHANGE". The check afterwards stays the same: every `Image` has a source, followed by the `PreviewZoom` lookup. `RedactionWindow` now takes the job and an initial collection as well as the owner. For the capture I open it on `job` with an empty collection, probably meaning no preset regions. That way capture 42 shows the tool on the real document instead of a blank window. The hide, show, update-layout and close sequence stays as it is.

The redaction rebuild becomes `RedactAsync`, and its parameter order differs: the job, then 150, then the region array. The two trailing arguments were plain `null` and now need `null!`. That suggests they are declared non-nullable, so I should check how `RedactAsync` treats null there before I rely on it. The alternative is to pass real objects if null is not a supported "none". The region is still `new RedactionArea(0, 0, 0, 50, 40)`, and the checks that follow stay the same. They require that the page count matches, that no fonts or annotations remain, and that "TEST CUSTOMER" does not appear in the UTF-8 reading of the bytes.

I could keep a small `SnapshotAsync` wrapper that supplies `output` itself. I prefer to pass the folder explicitly, so each capture's destination is as visible as the `File.WriteAllBytes` calls next to it. The new types live in `RenraVik.Core` and `RenraVik.Pdf`, so the file needs those usings. The new view files for semantic tagging, sheet editing and OCR font review already import both namespaces. I should still search the other self-test sections for remaining `SnapshotAsync` or `RebuildRedactedAsync` calls.

A test run should confirm that captures 40 through 44 land in the output directory, with one file per production tab. The revision panes must all render with the new captions. The redaction window must open on the job without throwing when given an empty collection. The redacted PDF must still keep every page, hold no font resources or annotations, and not contain the customer name. The navigation window must still show exactly two text boxes after the hide and show.